The generated message classes pass field ids to the Fdef constructor in mixed forms: some as unsigned literals, some cast to uint, and some as plain ints. The id argument should be a plain int everywhere, so that every class matches the int fieldId used for lookups.

Here getFieldDef and getAllFields build Fdef entries for lastJobInfo and lastSuccessfulJobInfo with the ids written as unsigned literals, 9723541u and 1926683u. The lookup itself compares against an int fieldId, so the unsigned form disagrees with how ids are used elsewhere. Sibling classes show the same mix: some use the u suffix, some cast with (uint), and some already pass a bare int. I am dropping the u suffix so both the lookup path and the full field list pass the same int. The numeric values stay the same, and so do the type code 13 and the two boolean flags.

This compiles whether Fdef's id parameter is an int or a uint, since an in-range constant int converts implicitly to uint. Every other class that uses the u suffix or a (uint) cast needs the same edit, or it could bind to a different overload. A test should confirm that getFieldDef and getAllFields return identical name, type, id and flags for both fields.